The core and persistence libraries have been merged into a single `Core` namespace, and their interfaces now use different member names. `Position2D` in the Geometry namespace still refers to the old `s4co`/`s4lo` namespaces and the old member names, so it no longer builds against the current core. It needs to compile against the consolidated API and keep its behaviour exactly as it is today. Its mapping results, its identifier, its type label and schema version, and its refusal to be persisted all have to stay the same, because other code depends on them.

`Position2D` wraps a `Translation2D`. `MapForward` untranslates a point and `MapBackward` translates it back. It exposes an `Identifier`, a type-name string constant "BRASATRA.Geometry.Position2D" and a static schema descriptor of version (1, 0). It implements the persistence interfaces only nominally: both persistence entry points throw `NotSupportedException`. Every core type is currently qualified with `s4co.` or `s4lo.`, and the members are called `TypeName`, `TypeDescriptor`, `Load` and `Save`. Those names no longer match what the merged `Core` interfaces declare, so the class fails to compile.

The fix is mechanical. I switch to `using Core;` and drop the prefixes on `Point2D`, `Identifier`, `SchemaVersion`, `DataWriter`, `DataReader`, `PropertyName` and `IReadContext`, and on the four interfaces. I also rename the members to what the interfaces now expect: `TypeName` becomes `Label`, `TypeDescriptor` becomes `Metadata`, and the two persistence methods become `Push` and `Read`. The method names are unclear to me at first. `Push` takes an `IReadContext` and mirrors the old `Load`, while `Read` takes a `DataReader` and mirrors the old `Save`. I keep each signature's parameter types paired as before and follow the interface names rather than my reading of them. I considered a namespace alias such as `s4lo = Core` to touch fewer lines. The member renames force edits to the same declarations anyway, so an alias would only leave two spellings for one namespace.

The values must not drift. `Label` still returns the same "BRASATRA.Geometry.Position2D" string, and `Metadata` still returns version (1, 0). Anything that looks up types by that string probably keeps working. Both persistence methods still throw. The mapping logic and the `Refreshed` subscription behaviour stay as they are.

The sibling pose classes `Orientation2D`, `PositionOrientation2D` and `Rotation2D` need the same migration. Where they call into the registry, they also need `ObjectRegistry.LoadDictionary` and `ObjectRegistry.SaveObject`. Any callers that read `TypeName` or `TypeDescriptor` on these poses still need a look. Tests should check that offset (2,3) maps (5,5) forward to (3,2) and back again. They should also check that `Label` and `Metadata` return the unchanged values, and that `Push` and `Read` both throw `NotSupportedException`.